The main view model has misspelled identifiers: the sign-out subscription token field is `_singoutRequested` and the private sign-out handler is `SingOutAsync`. Similar typos exist elsewhere in the view models. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search ("sign out" does not find "sing out").

Today the view model subscribes to `UserSignOutRequestedMessage` and keeps the token in a field named `_singoutRequested`. It builds `SignOutCommand` from a private method named `SingOutAsync`. That method calls `_manageAppService.SignOut()` without awaiting it, and the view reacts through `UserSignOutMessage`. The only problem is the spelling. The public `SignOutCommand` is already spelled correctly. I rename the field to `_signOutRequested`, which also matches the camel casing of neighbours like `_userAccountToken`. I rename the method to `SignOutAsync`, which lines up with the command name. Both are private, so nothing outside this class can bind to them. I only need to check that no other place in the class, such as an unsubscribe or dispose path, refers to the old field name. The compiler will catch any such place.

Nothing about when or how sign-out runs changes. The XML comment about not awaiting `SignOut` stays accurate. The same typo cleanup is happening in the login view model: `OnForgottenPassword`, `Remember`, and `IsSuccessful` on the sign-in result. `Remember` is public and may be bound from views by name, and `IsSuccessful` belongs to another type, so those need every reference updated. No new test is needed for a rename. The existing build and any sign-out flow tests should still pass.